The test host runs each test body in a child process and reads what the child prints from its stdout and stderr pipes. A program the child launches, such as a player or a tunnel, can keep those pipes open after the child has ended. The host then waits on output that never closes, or it misses the final lines and reports a test as failed or hung when it passed. The host should collect the child's output reliably, whatever the child's own children do with the pipes. Exceptions raised on the UI thread, and a program that ends before the body finishes, should show up in that output.

Today the host starts the child with redirected streams and attaches one DataReceivedEventHandler to both OutputDataReceived and ErrorDataReceived. Each line goes into a StringBuilder under a SyncLock. After WaitForExit, killing the child on timeout, the host polls that builder up to 50 times at 100 ms for the Passed marker. It then asserts on finished and on the marker. The polling is there because asynchronous reads can lag behind the exit. Processes the child spawns inherit the pipe handles, so the reads may never reach end of stream. The polling guesses at when enough has arrived, so it is fragile either way.

I want to take the pipes out of the picture. In Main, the child opens a StreamWriter on an output file in Work, which is the directory of args(0), with AutoFlush on. It points both Console.SetOut and Console.SetError at that writer. The host can then use Process.Start(start) and WaitForExit, and afterwards read the file from dir. I am assuming args(0) lives in dir, the directory the host already uses for HOME and TMPDIR, and I still need to confirm that where the arguments are built. AutoFlush matters because the child may be killed, and every line written before that has to be on disk already. Grandchildren that keep inherited handles no longer matter. The StartInfo setup above probably still sets RedirectStandardOutput and RedirectStandardError. Those flags should be turned off, or nothing drains the pipes and a chatty child could block on a full buffer. I will check that part of the setup.

There are edge cases. If the child dies before it creates the file, the host reads an empty string so the assertion message still works. The file is read after exit or after Kill, so on a timeout it may be cut short, but it still helps with diagnosis. To make failures readable I add a handler on Application.ThreadException that writes the exception to the console. I also write a line after MyApplication.Main returns, saying the program ended before the body finished, just before Return 1.

Tests should check three things. A passing body still returns output that contains Passed. A body that starts a long-lived process no longer hangs or fails falsely. A timed-out or crashing body shows its partial output and exception text in the failure message.